The client balance shown in the instruction verify lists is wrong. Today it adds up every ledger posting the client has ever had. It ignores the opening balance carried into the user's financial year, so it can disagree with the balance that finance screens and reports show for the same client. Verifiers use this figure to decide whether to pass an instruction, so it has to match. The verify list should show the client's balance for the user's financial year: the year's opening balance plus all postings.

LinesSql feeds the verify lists. Today it computes LEDGERBAL with a correlated subquery: the sum of NLEDGERDEBITAMT minus NLEDGERCREDITAMT from Ledger for the firm and X.CCLIENTBOID, with no date bound and no notion of the financial year. The query takes a single parameter, @p0, the firm. Other places that need a client balance are moving to one shared expression, dalFinancial.BalanceSql. It takes the account column and an end date, and where needed the firm and year parameter names. It appears to combine the opening balance of the user's year with the postings. The verify list should use the same expression, so every screen reports one number.

I will put BalanceSql("X.CCLIENTBOID", "DATE 'infinity'") in place of the subquery. Using infinity as the end date keeps today's behaviour of counting every posting, with no cut-off at the year end. Other callers pass explicit parameter names such as "@p0" and "@p3". Here I pass none, so it probably falls back to @p0 for the firm and @p1 for the year. That matches the order I will use. I need to confirm the default names in BalanceSql. LinesSql can no longer be a const, because it concatenates a method result, so it becomes static readonly. I will also update the comment so it names @p1 as the user's financial year.

GetVerifyInstruction must now pass CurModUser.FinancialYear after the firm. Any other method that builds on LinesSql also has to supply @p1, or it will fail when the query binds. Those callers still need a look. I also need to check two cases. First, a client with no ledger rows and no opening balance: the old COALESCE returned 0, and BalanceSql should too. Second, a user year that has no FinancialYear row for the firm: LEDGERBAL should still come out as a number, not null.

A test should build one client with an opening balance in the user's year and some postings. It should assert that LEDGERBAL equals the opening balance plus the net postings. It should also check that a client with nothing at all shows 0, and that the verify query runs with both parameters bound.